The modify accept/reject view model exposes methods with names like qfu, qfv, qgl, qgi and qge. Nobody reading the broadcast handling or basket removal code can tell what each call does. Worse, qfu means two unrelated things depending on its arguments: it drops a basket request in one place and shows a modify request in another. Every call site should read plainly: store a request, show it, remove it, select the first line, bring the window forward, drop stale entries. Behaviour must not change.

Today the modify-request broadcast path creates ModifyAcceptRejectWin if it is missing and calls qfv(broadcastInfo, messages), which probably stores the request. Nothing more happens unless AppStatus is Ready. When UFT_Helper.aitr() holds, it calls qfu(broadcastInfo, messages) and returns. Otherwise it hands a callback to RunOnStaThreadWhenReady with 150. That callback invokes the window, then qgl and qgi, which look like "select first line" and "activate window". In the basket removal path, qfu(basketParams) is called through a null-conditional next to RemoveBasketOrder. Elsewhere, qge runs right after the view model is created, probably to drop stale requests.

I'm giving each method a name that says what it does: StoreModifyRequest, ShowModifyRequest, RemoveRequest, SelectFirstLine, ActivateWindow and DropStaleRequests. I'm not wrapping the old methods or keeping aliases, because a clean rename leaves one name per action. The overloaded qfu is the risky part. The one-argument and two-argument forms must become separate names, and each call has to land on the right one. If the basket call went to ShowModifyRequest, or the reverse, the build could still pass and the behaviour would be wrong.

The view model's method definitions change along with every caller. The compiler will flag any caller I miss. The comment above the Ready check still names qfu, so it should be refreshed to match. A test should check that the Ready-path order stays the same: store, then either show at once or invoke, select the first line and activate. It should also check that the removal path still skips quietly when the view model is null.